The list view's layout pass is hard to follow because it calls the column, group and item layout helpers through single-letter members: a line-height helper, the "measure all" and "measure one" steps, the header-row size, the hit test for groups, and the fields of the layout results that report failure and the size left for items. Comments have to explain what each letter means, and they drift out of date. Every one of these members should carry a descriptive name. Behaviour, results and the public surface must stay exactly the same. This is purely to make the layout code readable and safer to maintain.

The layout pass first measures column headers, then groups, then items. For columns it gets the header text height from global::dm.a, calls layoutColumns.b to measure all headers, checks the result's field a for failure, measures each header with c, and builds the header row with o. Groups use layoutGroups.h and then i for each group, and take the result's c as the new client size. Items use layoutItems.h, check the result's f, and measure each item with q. Hit testing uses layoutGroups.a. None of these names says what the member does. The comments next to them, such as the one saying "groupsBounds.c replaces it", exist only to make up for that.

The fix is a plain rename. I rename at each definition and then at every call site. I do not add forwarding wrappers or keep the old names as aliases. That would leave two names for one thing, and the opaque ones would keep spreading. All of these members are internal, so the rename does not affect any public API. The line-height helper becomes a type with a meaningful name and a GetLinesHeight method. The measuring methods become MeasureColumnHeaders and MeasureColumnHeader, MeasureHeaderRow, MeasureGroups and MeasureGroup, MeasureItems and MeasureItem. The group hit test becomes FindGroupAt. The keyboard-navigation helpers named d become GetTargetGroup and GetTargetItem. On the result types, the failure flag on the column, group and item results becomes Failed, and the group result's remaining size becomes ItemsSize. Doc comments that refer to "b()" or "h()" and the inline comment about groupsBounds need the new names as well.

One case needs care. Renaming q to MeasureItem turns it into an overload of the existing MeasureItem, and q's body calls that overload. The two differ in arity. The wrapper takes the extra text-height cache and resized-column index, and the inner call passes twelve arguments. So the inner call still binds to the twelve-parameter method and cannot recurse into itself. The call site passes all fourteen arguments, including the resized-column index, so it binds to the wrapper. I will check both bindings after the rename instead of assuming them. The group side is similar: MeasureGroup forwards to MeasureHeader, which has a different name, so there is no clash there.

The result fields must keep their meaning exactly. The code tests "!Failed" where it used to test "!a" or "!f", so the polarity is unchanged. The group result is built as (true, size) when there are no groups, so the first constructor argument maps to Failed and the second to ItemsSize. I have to map those positions correctly, or the client-size replacement will silently pick up the wrong value.

Other callers probably exist that I need to update too. The keyboard navigation code calls the d methods. The column, group and item layouts each call the line-height helper in their own measure-all step. Any other users of the result fields also need the new names. I will rely on the compiler to find every remaining use of the old names, because a rename like this fails the build where it is incomplete instead of failing at run time.

Nothing should change at run time, so a test should check that results stay the same. Laying out the same list in details and thumbnail views, with and without groups, should give identical header heights, column bounds, group bounds and item bounds. FindGroupAt should return the same group, or null, for points inside and outside the group bounds. The failure path should still work: with no graphics object, or with no groups, the code should take the fallback branches, and the client size should be left as it was.